When staff are assigned to a task from the task selection form, the task ends up with the wrong staff assignment method. Its staff assignment should be recorded as specified, explicitly chosen staff, so that later processing treats these assignments as deliberate picks. Separately, an ambiguous `ControlStrings` reference in this file should compile reliably.

Today `AssignStaffToTask` sets `taskModel.StaffAssignmentMethod` to `StaffAssignmentMethod.AssignTaskStaff` before it fills in the staff assignments on the `ScheduleItemModel`. That method does not describe what this form does: the user explicitly picks staff here, so `SpecifiedStaff` is the value that fits. The fix is a one-line value change, not a new method or a change to how the assignments list is built. A test should check that after `AssignStaffToTask` runs, the task reports `SpecifiedStaff` and still carries the chosen staff. Callers that branch on the assignment method probably need a look too.

Other files now write out the full name `TelveTro.Common.Controls.ControlStrings`, which suggests a second `ControlStrings` type has appeared that makes the short name ambiguous. I add a namespace-scoped alias in this file so that every `ControlStrings` use resolves to the common controls class without qualifying each call site.